Two problems in the multimodal CT-e registration screen. The rateio quantity (qtdRat) of a transport unit is read correctly only on machines whose regional settings use a comma as the decimal separator; elsewhere a value like "1.5" is read wrong. Also, a CT-e key typed with surrounding spaces fails validation or slips past the duplicate check. Both should behave consistently.

When loading a selected transport unit, the code turns qtdRat into a decimal by replacing "." with "," and then calling decimal.Parse with the current culture. That only works when the current culture uses a comma for decimals, as pt-BR does. Under a culture that uses "." for decimals, "1.5" becomes "1,5", and the comma is probably read as a group separator, giving 15. The stored string most likely uses a dot, so I parse it with CultureInfo.InvariantCulture and drop the replace. That makes the result the same on every machine. A value that already has a comma would now be read with the comma as a group separator, so I should check where qtdRat is written to be sure it is always dot-formatted. I also need to confirm System.Globalization is imported in this file.

For the multimodal key, I trim tbChaveCTeMultimodal.Text in place at the start of the else branch. The advanced validation, the length check and the duplicate comparison against listaCteMultimodalReferenciado then all see the same clean value, and so does the key that gets stored. I update the comment on the duplicate check to say it compares the trimmed text. Tests should pin down that "1.50" parses to 1.50 under both pt-BR and en-US, and that a key entered with leading or trailing spaces is rejected as a duplicate of the same key already in the list.